The intraday chart code in this form is hard to follow because several locals have cryptic or misleading names. The out parameter that receives the market from the symbol lookup is called "index", and the sibling chart code calls the same value "securityId". The trade-scanning loop uses "vol" for the largest single trade, "cl" for the number of rows written and "st" for "no trade seen yet". I want these names to say what the values mean, consistent across both chart forms, so the volume-axis and start-time logic can be read and maintained with confidence. Behaviour must stay exactly the same.

Today InitChart2 calls Me.ReturnSymbolDetail(header, out index, out symbolName). It uses symbolName for the header and never reads the first out value. The data-loading routine walks oDataRow and computes volDiff as iVol minus lastVol. For each positive difference it records StartTime the first time through, using a bool named st. It tracks the largest and smallest differences in vol and volMin and writes time, price and volDiff into grdClientList at row cl + 1, incrementing cl each time. It sets EndTime on each such trade, then trims the grid to cl + 1 rows. After the loop, highvol is vol * 1.3 cast to long, and the comment explains this as 30% headroom above the largest trade.

The problem is only readability. "vol" sits next to "volMin" and "volDiff", but nothing in the name says it is a maximum. "cl" gives no hint that it counts accepted trades, which is also the last filled grid row. "st" hides that it means "is first trade". The first out value from ReturnSymbolDetail is a market, yet one form calls it "index" and the other "securityId". That inconsistency suggests two different values when there is one.

I am renaming rather than restructuring. It would be tempting to pull the scanning loop into a helper or replace the bool with a check on tradeCount == 0. Either would change the shape of the code, not just its names. The goal here is a change that reviewers can verify at a glance, so I keep the control flow identical. That includes the explicit "== true" comparison and the volMin starting value of 100000. The renames are volMax, tradeCount, isFirstTrade and market, and I apply "market" in the other chart form as well so both callers agree.

Nothing outside these locals should need touching. They are method-scoped, and highvol, StartTime and EndTime keep their names. I still need to grep the method for any missed use of vol, cl or st, because a leftover would probably fail to compile or bind to something else. A regression check should load a known intraday series. It should then confirm three things: the grid has one header row plus one row per positive volume step, StartTime and EndTime match the first and last such trades, and highvol is the truncated 1.3 times the largest step, so a largest step of 2000 gives 2600.